Collection lookups are written two ways across the forms and modules. Pipes are fetched as PipeObj.Item(n) in some places and PipeObj(n) in others, sometimes in the same call. Fluids and database entries have the same mix. In the colour-map form's auto-scale code, long expressions repeat PipeObj.Item(PipeIndex) many times, which makes them hard to read.

I want one consistent style: index the collection directly, with no explicit .Item. Behaviour must not change. Colour-map auto-scaling, visual report animation, pump checks, graph data and fluid resets should give exactly the same results as before.

The colour-map form fills PipeNums from PipeObj, skipping index 0 and writing into slot PCnt - 1. When auto-scale is on, it goes through each selected pipe. For each one it finds the pipe's index in the transient file and builds VRAnimateSSVal and, when there is downstream pressure, VRAnimatePAmb. It then tracks the overall maximum and minimum change relative to those initial values. Every one of these steps reaches the pipe through PipeObj.Item(PipeIndex), often twice in a single statement. Elsewhere, including the visual report form, the same collection is already indexed as PipeObj(PI), for example when reading VRAnimateFilePipeIndex. That argument list passes PipeObj.Item(PI).Number and PipeObj(PI).VRAnimateFilePipeIndex side by side.

Nothing is broken. The cost is readability and consistency. Because PipeObj(PI) already compiles and is used for the same pipes, the indexer resolves to the collection's default member, which is probably Item itself. So dropping the explicit .Item is a purely textual change. The same reasoning applies to DatabaseObj.Item(1) and SystemData.ProjectFluid.Item(...). I still need to check that each of those types actually has a default indexed member. If one does not, dropping .Item there will not compile, and that spot has to keep its current form.

I could go further and cache the pipe in a local variable. The colour-map loop already does this with Pp for the transient-file index, and using Pp throughout would shorten the expressions even more. I am choosing not to do that now. Mixing a structural refactor into a style sweep makes the change harder to review. It would also tempt similar rewrites in the visual report form, where the loops are more involved. Keeping the edit to the access syntax means every touched line can be checked at a glance for semantic equivalence.

The edge cases are about preserving exactly what each site does. The index arguments stay as they are: PCnt over 1 to Count - 1, PipeIndexFromTag(PNum), Workspace_Mod.PipeIndexFromTag(TempPipeTag), PI over 1 to MaxPipeIndex, idx guarded by idx > 0, and CFS_CurrentFluidNum. No bounds, conditions or conversions move. The CSng conversions, the ConvertPressure calls, and the PAdjustVal/ZAdjustVal arithmetic stay untouched. I have to be careful inside the nested expressions in the downstream-pressure branch. There, PipeObj appears both as the assignment target and inside the GetPipeZSecElev argument, and both must change together without disturbing the parentheses.

The same substitution needs to go into the visual report form's colour-blend and animation loops, the pump form's upstream-pipe density check, the graph data form's outlet-section lookups, the component data heading load, and the two system-property user controls that reset CurrentFluidObj. Other files probably also contain .Item( on these collections. A project-wide search for PipeObj.Item, ProjectFluid.Item and DatabaseObj.Item should find the rest, so the style actually ends up uniform.

Since behaviour must not change, a test should pin down outputs and not syntax. With a known model and transient output file, running colour-map auto-scale for the pipe's parameter should produce the same AllMax and AllMin as before. It should do so both with and without downstream pressure, and VRAnimateSSVal and VRAnimatePAmb per section should also match. For the visual report, the ColorBlend assigned to each pipe's VRObject should be identical. The graph data labels should still read "Outlet" and "Inlet" for the same sections. A successful build would confirm that each collection supports direct indexing.